Grading a Word document through the COM path cannot locate a given piece of text today. The text-finding helper only reports that the COM way is not implemented yet, and it scores nothing. Checks that depend on finding the Nth occurrence of a string, either in a given paragraph or anywhere in the document, therefore fail. The helper should return the exact range of that occurrence so the checks built on it can grade. When the text is missing, or the paragraph does not exist, it should give a clear error message instead.

WordTextFind currently sets errMsg to a "not yet implemented" message and returns null for every call. Every check routed through it therefore ends in an error and gets no score. The same placeholder sits in sibling helpers such as the paragraph-find, document-property and header/footer routines, which are being filled in alongside this one. This helper needs real behaviour: when para is greater than 0, search only that paragraph; otherwise search from the start of the first paragraph to the end of the last. It then returns the range covering the pCount-th occurrence of find.

I'll cast the dynamic doc to _Document and build the search range from paragraph Start/End. I'll scan range.Text with ordinal IndexOf, counting occurrences from 1 and stepping past each match by find.Length so matches never overlap. I'm not using Word's Find object: looping it to count occurrences is awkward, it carries options like matching wildcards, and it moves the range. Mapping a string offset back onto the range start is simpler. That mapping is probably exact for plain body text, but hidden field codes or other characters could make Text offsets drift from character positions, and that still needs a look.

Edge cases: a document with no paragraphs, or para greater than the paragraph count, gives the "段落数…小于para" message. An empty find, or pCount below 1, matches nothing and gives "找不到第…个文本". Tests should pin these down: the second occurrence within a chosen paragraph, a search across the whole document with para at 0, no overlap (find "aa" in "aaa" yields one match), a para beyond the count, and a missing string.